Copying one menu style onto another currently loses its colours. The background, item background, selected-item background, disabled-item background and border colours stay at the target's old values. Also, the main-menu style factory does not take part in virtual dispatch. Copying a style should carry all its visual settings over.

In TIWMenuStyle's Assign, the source is cast to TIWMenuStyle. The method then copies the selected-item font, FColor, the menu item font, FOrientation and FIWMenu. It never touches FBGColor, FItemBGColor, FSelectedItemBGColor, FDisabledItemBGColor or FBorderColor. A style built by assignment therefore keeps whatever colours it had before, which is wrong. The fix is to copy those five fields straight across from SourceMenuStyle, next to FColor, in the same field-to-field way as the existing lines. The font fields already go through Assign and need no change. A test should assign a style with distinct colours in each of the five fields and check that the target now matches.

Separately, TIWMainMenuStyle declares the factory __n44d8890f883820620ec58307 as virtual. That hides the base method instead of overriding it. A call made through a base reference would then probably build the base style rather than a TIWMainMenuStyle. Changing virtual to override fixes this, provided the base method is virtual with the same signature, which I still need to confirm.